When the client builds the query strings for the registration request and for document upload, it pastes manager, debtor and procedure fields and the document file name in as raw text. Values with spaces, Cyrillic letters, "&", "=", "+" or "#" reach the server garbled or split into extra parameters. These parameters must arrive exactly as entered. Separately, when reading a document's content, a stream that ends early yields a silently truncated, zero-padded buffer. It should fail loudly so a partial file is never uploaded as if it were complete.

The method that fills the StringBuilder with request parameters appends each value right after its parameter name from StringTable. That covers the manager's name, surname, patronymic, EFRSB number and optional INN, the debtor's name, INN, OGRN and SNILS, and the procedure type and case number. None of these values is escaped. The upload path does the same with document.filename. Debtor names often contain spaces, quotes or "&", and case numbers or file names can hold "/", "#" or "+". When that happens the query string breaks: "&" starts a phantom parameter, "#" cuts the URL off as a fragment, and "+" turns into a space on the server side.

My fix is to pass each free-text value through HttpUtility.UrlEncode at the point where it is appended. I'd rather do that than build the query through some other collection, because the surrounding code is plain string concatenation with the parameter prefixes coming from StringTable. Encoding only the values keeps those prefixes exactly as they are and changes nothing else about how the URL is assembled. UrlEncode uses UTF-8 by default, which suits Cyrillic names, and it writes spaces as "+", which standard query parsing reads back as a space. It returns null for null input, and StringBuilder.Append(null) appends nothing, so a missing field produces the same output it does today. I'm leaving AmaVersion, the numeric id and document.ID_Object alone. I'm also leaving the output of GalteNorAccount.Encrypt() alone; whether it needs the same treatment still needs its own look. The file has to reference System.Web and import it for HttpUtility. I need to check the using directives and the project references, since no other file changes alongside this.

The content-reading routine has a different problem. It loops over reads, adds each count to offset, and leaves the loop through a break, probably when a read returns zero. Then it returns content regardless of how much was filled. If the stream ends before length bytes arrive, the caller gets a buffer whose tail is zeros and then uploads it as a real document. After the loop I'll compare offset with length and throw EndOfStreamException when offset is short. That exception type describes exactly this failure, and it lives in System.IO, which I expect is already imported because the code works with streams; I'll confirm. A complete read still reaches the same return as before.

Edge cases: an empty string encodes to an empty string. A value that is already percent-encoded would now be encoded twice. I'll check that no caller pre-encodes these fields. For the read, a length of zero never enters the loop in any meaningful way and does not throw.

Tests should build the query for a manager and debtor whose values include a space, "&", "=", "+", "#" and Cyrillic text. They should parse the resulting query back and assert that every value round-trips exactly and that no extra parameters appear. The upload URL needs the same check with a file name containing "#" and "&". For the read path, a stream that supplies fewer bytes than the declared length must raise EndOfStreamException, and one that supplies the full length must return the exact bytes.